When a plate has two drillings of different sizes, the diameter dimension on the second drilling shows the first drilling's size. Also, the anchor block drawn after the plate section can be placed at the wrong height. Both drawings should reflect the real geometry.

In the block that dimensions the second drilling, the two ends of the diameter dimension around point6 are built with geomPolar at PI/4 and 5*PI/4. The radius is clPiastra.Forature[0].d * num2 / 2.0, so it uses the first drilling's diameter. The comment even says so. This only looks right when both drillings have the same diameter. I'll switch both calls to Forature[1] and correct the comment. I should confirm that this branch is reached only when a second drilling exists, so that index 1 is valid. A test should use two different diameters and check the dimension endpoints and the resulting text.

Later, after the plate's insert is exploded and vdBlock5 is erased, the code moves on to the clBloccoAncoraggio section. That section probably reuses point, and point's Y may have been changed earlier in the plate section. I'll reset point[1] to point7[1] + array[1] at the end of the plate branch so the next section starts from a known baseline. I still need to check how the anchor block reads point to be sure this offset is the intended one. A regression test should draw a plate followed by an anchor block and check where the anchor block ends up.